When a check's help panel opens, it plays the check's animation and sets the confirm button, but it shows none of the written instructions. The title and the step-by-step text for each check type, kept in the check help data, never appear, so users see an animation with no explanation. The panel should show the title and the instruction entries for the current check.

Right now OnShow reads the check type from mCheckHelpModel.CheckArg, calls CreatGif with it, and then sets the confirm button's visibility from IsStart. Nothing reads the text data. CheckHelpManager already loads CheckHelp.txt and can hand back an item model for a check type, with a Title and a ChildList of entries. I want a step in OnShow, called right after CreatGif, that fetches that model, writes the Title into mTitleText, and fills the list. For the list I clone mItemSample under its parent once per entry and wrap each clone in a CheckHelpItemView. I keep the views in mItemViewDict, keyed by child ID, so showing the panel again reuses them instead of stacking up duplicates. Each one then gets RefreshModel.

If the manager has no model for the type, I return early and leave the panel as it was. Views left over from an earlier type with IDs the new type lacks stay where they are. That probably needs a look if one panel can show more than one type. The sample is probably hidden in the prefab, and the clones may need activating. A test should check that the title and the entry count match the data, and that a second OnShow creates no extra items.